Test play from the chart editor always runs at Normal difficulty, whatever the chart file name says (for example x.hard.schart). Also, quitting through the pause menu and then ending test play leaves the editor frozen. Test play should use the difficulty named in the chart file, and the editor should run normally afterwards.

Game.TestPlay reads the difficulty from the inner extension of the name it gets as path, but the editor passes GetPath(), which is a folder. The chart file name never reaches it. Path.GetExtension also keeps the leading dot, so even a correct name would hand something like ".hard" to the parse in the try block. That parse probably fails and leaves GameDifficult at Normal. I'll add a chartFile parameter, have ChartEditor.TestPlay pass ChartFileName.text, and take the extension from that name with the dot trimmed. I keep path only for GameChartFile, since the music is still resolved beside it. I still need to check whether the parse ignores case, because file names are lowercase while the Difficult members are capitalised.

Separately, the pause menu probably sets Time.timeScale to 0, and EndTestPlay never restores it. I'll set it back to 1 there, before unloading the Game scene. A test should play a ".hard" chart and check that LaneSpeed matches Hard. It should then quit through Escape and Yes, end the test play, and assert that timeScale is 1 and that the editor's notes are back.